Saving a middle stage of any area other than area 1 goes wrong in the stage editor. When the stage's id is at least area 1's quest count, the save overwrites everything up to the end of the area file. It should replace only that stage's own block, whatever the area.

getReplaceString finds the old block by searching for the quest name, then stepping back to the preceding "{". Its end depends on comparing id against the quest count. That count comes from QuestPreviewObject.GetQuestObjects(1), which is hard-coded to area 1, not the area being edited. So for a new area that has more stages than area 1, a middle stage can look like the last stage. The replaced block then runs to the last character of the file and drops the stages after it. The fix is to pass QuestPassData.AreaID, the current area, so the bound matches the file being written. I also update the comment. It still holds that the name must be unique in the file text. I'll check that QuestPassData.AreaID is set when a stage is switched or created from the new-stage panel.

For the test, I create a new area with 6 stages and switch to stage 5, whose id is past area 1's count. Saving should show 儲存成功, and GetQuestObjects(42) should still return 6 stages afterward.